The component dump prints only an alpha value for SpriteRenderer. It never says which sprite is assigned, while Image entries already name theirs. Cat objects now carry named sprites, so the dump should show the sprite name for sprite renderers too. That lets us tell which sprite each object is drawing.

The describe switch in Program formats each component for the dump. For an Image it prints fill, alpha and, when a sprite is set, " sprite=" plus the sprite's name. For a SpriteRenderer it prints only " alpha=" and the color's alpha. Scene setup now gives each cat's SpriteRenderer a Sprite named after the cat. Without a change here, the dump would hide which cat sprite each renderer has. The simplest fix is to copy the Image pattern for SpriteRenderer. That keeps the output format the same for both component types. It does not need a new helper.

The null case matters. Other SpriteRenderers probably have no sprite assigned, so the name suffix has to be skipped when sprite is null, just as it is for Image. A test should check that a cat renderer prints both alpha and sprite=<cat name>, and that a renderer with no sprite still prints only alpha. Existing expected dumps that include cat renderers probably need updating.